In the special PP screen (frmPPSpecail), saving twice in one opening adds a second m_specialpp row instead of changing the first. Staff who correct a code right after saving end up with duplicate entries. A second save should update the record the first save added.

On save, the form inserts a row into m_specialpp through Insertm_table, using the PID, SEQ, service date and the chosen PPSPECIAL code, inside a Try whose Catch is empty. After the insert, the form keeps nothing that identifies the new row. The save logic probably checks tmpRowID to choose between insert and update. Because tmpRowID is never filled after a fresh insert, every later save in the same opening takes the insert path again.

The fix is to read the new row's ROWID right after the insert, inside the same Try. I query MAX(ROWID) in m_specialpp for this PID and SEQ, passing both as parameters, and store the result in tmpRowID. Scoping the lookup to PID and SEQ avoids picking up another visit's row. If the insert throws, the lookup is skipped and tmpRowID is left as it was. I still need to check that the update branch really uses tmpRowID. A test should save 1B984, then save 1B985 in the same form, and confirm that m_specialpp holds only 1B985 for that PID.